Two premium calculation bugs need fixing. A discount step that names slot "1" in a later position reads an empty string instead of the caller's base premium. A multi-year "R" product with only one rate row leaves the base premium stale. Both give wrong premiums.

The step calculator reads the base premium from the `strPrem1` field when a step names slot "1". The method never assigns that field, so it stays an empty string and the later step computes on nothing. I could special-case slot "1" where step entries are parsed. Setting `strPrem1 = strPrem` at the top of the try, before any lookup, is simpler and keeps every slot read going through the same field. The floater calculator has the same gap and gets the same one-line fix, along with its misleading field comment.

In the `MultYearCalc == "R"` branch, row 0 feeds `Premium2`, and `BasicPremium` is set only inside `if (dt.Rows.Count > 1)`. With a single row, it keeps whatever it held before. I will assign `BasicPremium = prem1` first and let row 1 overwrite it when that row exists. The quotation code's "R" branch needs the matching fallback, with add-ons, and it also needs `ServTax` read there.

Tests should pin down two cases. The first is a product with steps "6:1" and "4:2,1", where voluntary discount applies to family discount plus the base, for both the floater and individual calculators. The second is an "R" product with only a one-year rate, which should return that rate.